The measurement detail view model has fallen out of step with the shared definitions the rest of the application now uses, so it needs to match them again. It still refers to the old names for picture edit states, check results, dialog answers and mail kinds. The last bump-test date and result are tagged for the history CSV output rather than the maintenance output. The stored picture file names come from the message resource keys rather than from the common fixed names. Wanted: the screen builds against the current definitions and behaves as before.

Today this view model tracks three picture slots with `editStatus1`–`editStatus3`. On load and after a save it resets them to `NoChange`. `savePicture` treats `Changed` and `WithSizeAdjust` alike: it copies the slot's temporary picture into the record. `Clear` deletes the file and nulls the image name. `hasChanged` reports any status other than `NoChange` as an edit. The prompts compare against `FrmResults.OK`, `inputCheck` compares against `CheckResults.NG`, and the send path mails the CSV with `MailKind.Owner`. The two bump-test properties carry `CsvInfoAttribute.OutputModes.History`.

The shared `CommonEnum` member names have moved on. The sibling view models are also moving to `EditStatus.None`, `CheckResults.Err` and `FrmResults.Ok`, and they tag their bump-test columns with `OutputModes.Mente`. So I am updating this file to the same vocabulary instead of keeping aliases around. The mapping I'm using is `NoChange` to `None`, `Changed` to `FirstEdit`, `WithSizeAdjust` to `Edit`, and `Clear` to `Delete`. I'm keeping the existing fall-through, so both edit states still copy the picture.

The CSV mode change on `FinalBumpTestDate` and `StrFinalBumpTestResult` is a real behaviour change, not only a rename. With `Mente`, these columns land in the maintenance export instead of the history export. The sibling screen makes the same move, so I'm doing it here too.

The mail kind is handled the same way. This path sends measurement data to the user, and `MeasureRaw` describes that better than `Owner`. Whatever template or routing `SendMail` picks per kind still needs a look, so the content stays as expected.

The picture file names come from `AppResources.ResourceKeys.BX()`, `Bx()` and `BY()`. Those names are unclear, and a stored file name should not depend on a resource lookup. I'm switching to the common fixed names `pictureFileName1`–`pictureFileName3` on `CommonConst`.

One edge to check is whether records saved earlier used the same strings. If the two sources ever differed, `DeleteMeasurePicture` on the `Delete` path would miss older files, even though loading still uses the name stored in `MeasureInfo`. The slot index passed to `CopyMeasurePictureFromTemp` must keep matching the slot: 1, 2 and 3.

Once the old names are gone, the `ListView` and `Settings` usings are no longer needed, so I'm removing them. Any other code that still uses the retired enum member names will fail to build, and those places probably need the same treatment. The comments that name statuses and file names should follow the new names, so they don't describe stale identifiers.

A test should pin down the following for each slot:
- `None` leaves the image name alone.
- `FirstEdit` and `Edit` both copy the temp picture and set the fixed name.
- `Delete` removes the file and nulls the name.
- `hasChanged` is false right after load and true once any slot leaves `None`.

It should also check that `inputCheck` returns false when either check yields `Err`. The confirmation flows should proceed only on `Ok`. Finally, a maintenance-mode CSV export should include the two bump-test columns at positions 3 and 4, and a history export should no longer include them.